The using block at the top of this file, in namespace CyvoMex, imports several namespaces it no longer needs. These include XML logical linking, settings, execution and Win32 window-messaging helpers. The stale imports add noise and hide the file's real dependencies. The file should import only what it actually uses.

At the top of the CyvoMex namespace the file pulls in Common.Core.Utility.XmlLogicalLinking, Common.Core.Settings, Common.Core.Execution, Common.WinInterop.Win32.WindowsMessaging and its SafeHelpers sub-namespace. These sit alongside the imports that still matter, such as single-instance support, logging, WCF helpers, ManagedProgram and System.Windows.Forms. My guess is the code that needed those five went away or moved into other files during related work, so the imports outlived their use. The plan is simply to drop those five and leave every other using directive unchanged.

Before I delete each one, I still need to confirm that no type, extension method or attribute in this file resolves through it. Extension methods are the easy thing to miss, because the file does not name their namespace where it calls them. If the project still compiles with the same warnings, that settles it. No behaviour changes, so a clean build is the only test that matters. The other files in this change need the same check.